When the connector's state changes quickly, for example from connecting to connected, subscribers to StateChanged can be notified out of order, and several handlers can run at once. The status shown to users can then stick on a stale state. Notifications should never run under the state lock. They should arrive one at a time, in the order the state changed.

Today, whenever the recomputed State differs from OldState, the code walks StateChanged.GetInvocationList() and calls BeginInvoke on each handler. Each call is queued to the pool on its own. That causes three problems. The handlers of one change run concurrently. A later transition can be handled before an earlier one. The order between subscribers is not kept. Delegate.BeginInvoke is also not supported on newer .NET runtimes, which is probably worth avoiding too. Raising the event synchronously inside State_LockObject would fix the ordering, but it would let subscribers run under the lock and risk deadlocks. Raising it after releasing the lock would still let two threads race.

So inside the lock I chain a continuation onto a StateChanged_Task field, which starts as a completed task. I copy the delegate and the args into locals first. I pass TaskScheduler.Default so a continuation never lands on a UI scheduler. ContinueWith runs whatever the previous task's outcome, so a throwing subscriber does not stop later changes. It does, however, skip the remaining subscribers for that one change. A test should push rapid transitions and check that they are delivered in order, one after another, and off the lock.